In the stage select screen, two unrelated values borrow other constants because the numbers happen to match. World 1 bonus stage icons are numbered starting from the stage-unlock constant for events, and the ad-flag lookups in the life check and the related ad prompt use the rainbow-block unlock constant as their ad slot id. If either constant is retuned, bonus icons get the wrong names and the wrong ad slot is queried. Each place should state its own value so the constants can change freely. The comment on the range of World 2 icon numbers should also be corrected.

Right now the World 1 bonus icon loop checks i * 2 + k + eventUnlockStage - 1 against BonusStageIcon.BonusStageStage.Length and names each copy (i * 2 + k + eventUnlockStage).ToString("000"). Its own comment says the numbering starts at 15 and explains that constant only by noting it happens to be 15. In the same way, CheckLife and the method below it call MainManager.instance.GetAdFlag(UNLOCK_RAINBOW_BLOCK). A comment explains that the ad slot id is simply that constant's value, 20. Neither use has anything to do with event unlocking or rainbow blocks. The code only works because the numbers line up, and anyone retuning those gameplay constants would silently rename bonus icons or query a different ad slot.

I'm writing the literals 15 and 20 directly at these sites, not adding new named constants. The World 2 loop next to this one already uses a bare 19 with the same bounds check. ModeSelectManager also passes literal slot ids such as 15 and 16 to GetAdFlag. Plain literals keep World 1 consistent with World 2 and with how ad slots are addressed in the other files. The comment that explains the rainbow-block link goes away, since there is no link left to explain. The World 1 comment keeps its worked example: i = 1, k = 1 gives "018" and needs index 17.

With the current values, behaviour should not change. World 1 icons are still named from "015", and the same ad flag is still fetched. The same bounds check still decides how many icons exist, so a short BonusStageStage array still means fewer copies, not an out-of-range name. I'm also fixing the World 2 comment, whose stated upper end of "022" is one too high by my count of the array. It should read "021". That needs a quick re-check against the actual length of BonusStageStage. eventUnlockStage and UNLOCK_RAINBOW_BLOCK probably still have real uses elsewhere in this class, so they stay as they are.

A test should pin down that the instantiated World 1 icons keep their names ("015" upward, limited by the array length), and that World 2 names stay within "019"–"021". It should also check that both ad checks request slot 20. Most importantly, changing eventUnlockStage or UNLOCK_RAINBOW_BLOCK must no longer change either result.